The stock value, margin and invoice listing code is full of explicit int casts. They appear on product ids taken from the stock-movement rows, and on document classification codes (base invoice, advance invoice) inside membership checks. The types already line up, so the casts add noise, hide what type each value really has, and make the checks that decide whether correcting invoices are listed harder to read. We want these casts gone across the reporting and invoice-export code, and reports and listings must produce exactly the same results.

Right now every loop over the `elabe` rows builds a `keszletertek` and copies the product id with `(int)item.termekid`. The margin loop does the same for the `arresseged` row. In the detailed invoice listing, both branches decide whether to fetch correcting invoices by testing `(int)szamlasor.besorolas` against `new int[] { (int)beskhely.alapszamla, (int)beskhely.eloadszamla }` with `Eleme_e`. If it matches, the code calls `reszletes_szamlak_helyesbitoje` and prints each correction.

The casts on `termekid` and on the `beskhely` members no longer do anything useful. The source and target types probably already agree, and the `beskhely` values probably already behave as plain ints in an int array. So I can assign directly and put the classification constants straight into the array. Removing a cast only compiles if that is true. If `item.termekid` were still nullable while the target field is not, the build would stop me, so I need to confirm both sides before I touch it. I would rather drop the casts than add an `Eleme_e` overload that takes the enum-like type. An overload adds surface area, and the casts would still be scattered around the calls. I leave `(int)szamlasor.besorolas` alone in this file, because I have not confirmed what type `besorolas` has on that row class.

There is one edge case to check. If `termekid` is nullable on either side, a null currently fails at the cast. Without the cast, a null could flow into `keszletertek` and then into `Mennyiakeszletertek` instead. That needs a look before I call the change purely cosmetic. The same kind of cleanup applies elsewhere: `kruserid` passed to `UserAdatKiolvas`, `besorolas` passed to `Eleme_e` in the storno check and the corrected-lines check, and the `eu_tipus` members in the NAV customer VAT status checks. All of these should move together so the code stays consistent.

Tests should confirm three things. Stock value and margin rows carry the same product id and quantity as before. Correcting invoices are still listed only for base and advance invoices, and never for other classifications. The NAV customer VAT status still comes out as DOMESTIC or OTHER for the same combinations of tax number kind and `eutip`.